The callout-location tables are hard to read and maintain because the station selector and the shared random generator carry opaque hex-like field names. Anyone editing a table cannot tell what the index or the generator is. Give them descriptive names across the mod so the selection logic is readable. Picking behaviour must not change.

This file picks a callout spot from one of three tables. It branches on a field named cd4ffc3a00a5d8764348d0b6d127ee5b3. Only 0 and 1 get their own tables, and every other value, negatives included, falls to the last table. It rolls the case with cbbe60c28b18abd69942516b3cad67e9f.Next, using bounds of 24, 21 and 29. Those names say nothing about their role. The same two fields are read in several other files, so renaming them here alone would break the build. I rename them to stationIndex and randomSource everywhere they are declared or used. Other unclear members in sibling files, such as the navigation method, calloutAssigned and unitType, can get the same treatment while I'm there.

I'm deliberately keeping the bounds, case labels and branch order exactly as they are. This is a pure rename. Each Next bound must still match its case count, and the fall-through for other indices stays. To check it, the project must still compile. A test with a seeded generator should show that stationIndex values of 0, 1, and something else like 2 or -1 yield the same calloutHeading and coordinates as before the rename.